Typing a non-number or an out-of-range value into the Decimals column of the AI functions grid crashes or throws instead of being refused. Invalid edits should be rejected so the user stays in the cell. An empty cell should be accepted and read as 0.

In dataGridViewAIFunctions_CellValidating, when the edited column is AIGridDecimalsColumn, the code calls Convert.ToByte on e.FormattedValue only to check the input, and the result is discarded. For anything that is not a number from 0 to 255 this throws, so the exception escapes the validating handler rather than cancelling the edit. The fix is to turn the input into a string and use byte.TryParse. When parsing fails, I set e.Cancel so the grid keeps the cell in edit mode. Convert.ToString handles a null FormattedValue. I treat an empty string as valid because blank should mean 0, and byte.TryParse would reject it.

The other columns still go to dataGridViewIOFunctions_CellValidating unchanged. Tests should check that "abc", "256" and "-1" cancel the edit, and that "", "0" and "255" pass. Whether the code that later reads the blank cell really treats it as 0 still needs checking.